During onboarding, the fail screen stays hidden through the first two missions, but death is already allowed from the second mission on. Players should be protected only during their first mission. From the second mission on, both death and the fail screen should apply, so the two rules stay in step.

In OnboardingData, the fail-screen property reads the mission count from PlayerPrefs under missionSaveKey and returns false while the count is `<= 1`. The comment there says this is deliberate, keeping the fail screen hidden until the count reaches 2. But the count is 0 during the first mission, so the second mission (count 1) still blocks the fail screen. The intent is to block only during the first mission. I'll change the threshold to `<= 0` and rewrite the comment to say the fail screen shows from the second mission on, as death does. I'm changing the bound rather than the mission counting because the count is probably read elsewhere, and the AllowDeath check is already right.

The test should put a step into the onboarding object so Active is true. With no saved count, AllowDeath and AllowFailScreen should both be false. After setting "Onboarding_Mission_Count" to 1, both should be true. That pins the one-mission boundary for both properties. The test assumes this key matches missionSaveKey, which is worth a check.